In the email attachment loop, the variable that holds the downloaded file's full path is named FileName. Inside the same block there is also a local fileName that holds only the bare name. The two differ only by case and mean different things, so the code is easy to misread. Rename the path variable so its purpose is clear, with no change in behavior.

For each entry in requestFiles, the loop calls CommonFunctions.DownloadFile and stores the result in a method-level string called FileName. If that result is not blank and the entry's key is "attachment" (compared case-insensitively), the code reads the bytes at that path and Base64-encodes them. It first takes the name shown on the Attachment from Path.GetFileName, into a local called fileName. So FileName holds a local path and fileName holds just the leaf name. That split is easy to get wrong when editing. The uppercase form also breaks the camelCase used for the other locals here, such as i and fileContent.

I'll rename the outer variable to fileLocation and leave fileName alone, since it really is a file name. The only uses are the assignment, the blank check, Path.GetFileName and ReadAllBytes, so those four spots and the declaration change and nothing outside this method refers to it. Behavior stays the same, so there is no new test to pin down. Existing attachment tests, if there are any, should still pass.